The shared conversion helpers fall short in several places the data layer now needs. Reading a GUID that arrives as raw 16-byte binary, instead of as a Guid or as text, silently gives Guid.Empty, so records lose their identity. There is also no common way to show an enum value using its [Description] text, falling back to the value's name when there is none. And there is no way to turn a list of string ids into a one-column table for a table-valued parameter, as can already be done for integer ids. All three are wanted, matching the existing helpers' behaviour.

Today GetSafeGuid returns Guid.Empty for null or DBNull and returns the value directly when it is already a Guid. Anything else goes through Convert.ToString and Guid.TryParse. A byte array turns into its type name as text, which never parses, so binary GUID values quietly become Guid.Empty. That is the real defect. The integer id-table helper already exists, and the enum-description and string-table pieces are simply missing.

For the binary case I will add a branch before the text fallback. It takes a byte[] whose length is exactly 16 and builds the Guid from it with the Guid byte-array constructor. That constructor reads the same byte layout that Guid.ToByteArray writes. A value that round-trips through ToByteArray therefore comes back equal. I probably should not add my own byte reordering. Arrays of any other length keep falling through to the parse step and still give Guid.Empty, which fits the "empty on garbage" contract. I will state that contract in a summary comment.

For enums I will look up the field named by value.ToString() and read its DescriptionAttribute through Attribute.GetCustomAttribute. This is better than a per-enum switch because it works for any enum type. Combined flag values or undefined numbers give a ToString result that names no field, so GetField returns null. In that case, and when the attribute is absent, I return ToString() unchanged. The string-id table copies the integer version, with the column typed as string. A null entry in the list goes in as a single null cell, not an exception. I will keep both table builders next to each other and move the private IsNull helper after them. Callers that need these helpers, and any place that currently works around binary GUIDs, still need a look. The test data setup may also need to change where it inserts GUIDs.

Tests should check several things. A Guid passed through ToByteArray and back through GetSafeGuid must come back equal. A 15-byte array must give Guid.Empty, and so must null, DBNull and non-GUID text. A Guid passed directly must be returned as is. An enum member with a Description must return that text, and a member without one must return its name. The string table must have one column of type string, the given table and column names, and one row per input in order.